There is no test today showing that menu pane items and toolbar items actually navigate when a user clicks them in a hosted page. A page built from a menu pane and a toolbar should render its items in the host's printed tree. Clicking a pane item should navigate to its address, and clicking a toolbar item should navigate to its address and target frame. Without such a test, a regression in either control's click handling would go unnoticed.

The test class already drives controls through the UI thread helper. The button wait test, for example, calls StartWait and StopWait via Ui.Run and checks the border brush. Nothing yet exercises navigation from the common menu and toolbar controls. The gap is in coverage, so I expect to write a test and leave the controls as they are, unless the test turns up a defect.

I want the test to go through the Silverlight host the way a real app starts. Instantiating the controls directly would skip that path. So I'll declare a small Application subclass whose Startup handler builds a Menu.Pane holding a named PaneItem with a Type, Content and NavigateUri. It also builds a Toolbar holding a named ToolbarItem with a NavigateUri and a "_blank" TargetName. Both go into a StackPanel as the RootVisual. The names matter because host.Act addresses elements by name with "click paneItem" and "click toolbarItem". Menu and Toolbar clash with other names in scope, so I'll add using aliases that point them at the common UI controls namespaces.

The test should pin down three things. The printed tree includes the PaneItem with its id and content. Clicking the pane item produces a "Navigate:" line with its address. Clicking the toolbar item produces a "Navigate:" line with both its address and the target name, which covers the case where a target frame is set. I capture output with Ui.Output. I'm inferring that the host picks up the app class from the "QUASAREL.Tests" name, and I should confirm how it locates the Application type.